The Main escape/back handling and tutorial mail code no longer match the rest of the game. The top navigation blind is collapsed with an argument it no longer takes. The mode check uses an interaction-mode name that no longer exists. The tutorial's first-request and first-prospectus introduction popups are called but never built. The two test hotkeys are empty, so they do nothing. One should give the local human more personal cash; the other should charge the selected company a loss. The game should build again, the mail introductions should appear and lead into the Mail drawer, and both cheats should work for insolvency testing.

Right now the back handler calls `_topNavigationBlind.CollapseAndHide(restoreUi: true)` and treats any mode other than `InteractionMode.Select` as something to cancel. The neighbouring partials are being moved to new names, such as `AuctionSessionStatus.Live` and `MultiplayerPlayerControl.Host`/`Remote`. So I'm bringing this file in line with them. The blind's collapse is called without the `restoreUi` argument. The resting mode is now `InteractionMode.Inspect`, so anything that isn't Inspect still routes through `OnCancelRequested`. The blind branch still returns true, as before. I should still check that the blind's collapse restores the UI on its own, so the escape path behaves as it did.

The mail introductions are the larger gap. The tutorial flow already calls `ShowFirstProspectusIntroduction(notice)`, and it probably expects a matching first-request popup too, but neither has a body. Both popups are the same kind of dialog: a title, a message, an "open mail" button, a close button, and an action on accept. So I'm writing one helper that builds a `RailConfirmationDialog` and have both callers use it. Writing two near-identical dialog setups would drift apart over time. The request version just opens the drawer at `MailDrawerKey`. The prospectus version also switches `_factoryMailPanel` to its notices and opens the specific notice by id, so the player lands on the letter the popup talked about. I set `Exclusive = false` so the popup does not lock the rest of the UI during the tutorial. Each result is stored in `_firstRequestIntroductionDialog` or `_firstProspectusIntroductionDialog`.

Lifetime is the main edge case. Confirmed, Canceled and CloseRequested all queue the dialog for freeing, so no path leaks a window. On confirm I free the dialog first, then run the open-mail action, then call `RefreshTutorialPresentation` so the tutorial sees the new state. The stored fields keep pointing at a dialog after it is freed. Any code that reads them to decide whether a popup is still up needs a look, to make sure it checks validity rather than just null.

For the cheats, I use `EconomyRules.StartingPlayerCash` as the amount, so the numbers stay tied to the real economy. The president cheat finds the human with `GetHumanPlayer()` and returns quietly if there is none. Otherwise it adds the amount to `Cash`, posts a game message and refreshes. The penalty cheat resolves `_selectedCompanyId` against `_simulation.State.Companies`. If nothing is selected, it tells the player to select a company and changes nothing. If a company is found, it goes through `ApplyOperatingLoss` rather than setting the treasury directly. That way the loss follows the company's normal bookkeeping, and it is allowed to push the treasury below zero so insolvency handling actually runs.

Tests should check the following. The cash cheat adds exactly one starting purse, and does nothing without a human player. The penalty reduces the company's treasury by that amount and can drive it negative. With no selection, the penalty leaves state untouched and only posts the message. Confirming the prospectus popup opens the Mail drawer on the given notice's id. Every way of closing either popup frees it.